When locking an object or verifying a lock fails because the server call throws, the locking helpers return nothing useful (probably null). Callers then crash or cannot tell what went wrong. These calls should always return a result that marks the operation as unsuccessful and carries the error message, so callers can handle failures uniformly.

Today the lock and verify methods wrap the ServerFactory call in a helper that catches exceptions and hands them back through an out parameter, ex. When the call throws, lockDto or verifyDto is never assigned. Nothing checks ex afterwards, so the method returns whatever the variable held before, probably null. Callers that read SelfLockingSuccessful, VerifySuccessful or LockingObject would then hit a null reference instead of getting a clean failure.

In each of the three places, LockObject, VerifyLock and the VerifyLock variant that goes through GetResponseWithVisualisation, I'll check ex right after the wrapped call. If it is set, I'll build a failure DTO: the success flag false, an empty LockingDto so LockingObject is never null, and Error set to ex.Message. I'm not rethrowing, because the wrapper exists to swallow exceptions and callers probably already branch on the success flags. Tests should force ServerFactory to throw in each method and check that the result is non-null, the flag is false, LockingObject is non-null and Error equals the exception message.